The simple line symbol COM class in ESRI.ArcGIS.Display offers persistence members such as Save and GetSizeMax, but callers cannot get or set its line style through it. Code that sets a dash or solid pattern on a simple line symbol does not compile against this class, so the property is needed.

The class is an extern COM wrapper. Every member is a virtual extern method marked with MethodImplOptions.InternalCall, like Save and GetSizeMax, and the runtime sends each call to the underlying COM object. It has no Style property today, so callers that read or assign the line style of a simple line symbol fail to compile. The fix is to declare Style in the same extern form, typed as esriSimpleLineStyle, with an InternalCall get and set. The other wrapper classes in this same round also get their missing members in extern InternalCall form: Display on the feedback classes (set-only and explicit on ModifyDimensionFeedbackClass), and Style and Color on the marker symbols.

I make it a public virtual property rather than an explicit interface implementation, so callers can use it straight on the class. I should check that the interface list on this class declares Style, so the property lines up with the right vtable slot. A test should compile a caller that sets Style and reads it back.